The mouse handlers in the TouchList control still carry the ClassListboxEx_ prefix, while its other handlers use the TouchList_ prefix (TouchList_Resize, for example). Anyone reading or searching the control gets a false signal that these methods belong to a different class. The mouse-down, mouse-move and mouse-up handlers should follow the control's own naming so the code reads consistently. Behaviour must not change.

In the constructor, after InitializeComponent, the control wires MouseDown, MouseMove and MouseUp to ClassListboxEx_MouseDown, ClassListboxEx_MouseMove and ClassListboxEx_MouseUp. Flick_Timer.Tick goes to Flick_Timer_Tick and Resize goes to TouchList_Resize. The ClassListboxEx prefix does not match the control's name, and why it is there is unclear. It makes the drag and flick handlers look foreign next to TouchList_Resize. I'll rename all three private methods to TouchList_MouseDown, TouchList_MouseMove and TouchList_MouseUp, and update the three subscriptions in the constructor to match. The method bodies stay as they are.

These methods are private, so other classes can't call them. Still, I need to check the whole project for any other use of the old names, such as a designer file subscribing to them, reflection, or string-based lookup. A designer subscription would be the main risk, because it could stop compiling or double-wire the events. I'll keep the explicit subscriptions in the constructor rather than move them into the designer, so the way the events are wired stays the same. If the project builds, that already covers compiled references to the old names, but not reflection or string-based lookup. A quick manual or UI test should still confirm that press, drag-scroll, flick and release work as before and that each event fires only once.